In the login form's resize handler, the locals that hold the centered position of the circular progress indicator are called num and num2, which say nothing about their role. They should read as the x and y coordinates they are, so the centering logic is clear at a glance.

LoginForm_Resize centers circularProgressLogin on the form. It takes half the difference between the form's Width and the control's Width, does the same with the heights, and truncates each result to int. It stores them in num and num2, then builds a Point from them for the control's Location. The arithmetic is right. Only the names hide that one value is the horizontal offset and the other the vertical. I rename them x and y, which matches the parameter order of the Point constructor, and I leave the formula, the casts and the NoInlining attribute as they are.

Behaviour should not change. The sibling event accessors are getting the same treatment, with current, expected, combined and removed in their compare-exchange loops. A test, if one is wanted, would resize the form and check that the indicator's Location equals half the width and height slack, truncated. That includes the case where the form is smaller than the control and the offsets go negative.